The engram opening flow has no test covering it end to end, while the chest opening flow right beside it in the menu tests already does. I want a test that gives a player two engrams, runs the screen the way the spawn menu does (engrams drop, the player declines the double offer), taps each engram, and checks three things: each one opens and shows its tank card where it was tapped, the inventory and collection counts update, and Continue closes the screen and raises the finish event once. Without it, regressions in this reward path go unnoticed.

The test file already walks the chest opening through its steps using helpers like Begin, LogIn, Make, Live, Prefab, Press and the Host frame stepping, plus a static counter for the chest finish callback. Engrams follow a similar pattern, but nothing checks them. EngramOpenMenu drops engram models into an area in front of its camera, shows a double-engram prompt, and opens each model when it is tapped. I want one test that follows the whole path a player takes, so it matches the existing chest test in shape.

Setup needs a usable engram model. I give the Engram_Tier0 drop an openModel prefab with a SphereCollider, so a tap can hit it, and a RigidbodyExplosion child for the burst. EngramOpenModel hides Component.transform behind its own property, which is set in Awake. On a prefab that has not woken yet, that property is probably unset, so I cast to Component to get the real transform. I grant two engrams through GivePlayerEngram, then log in again so the client inventory reloads, and I assert it holds 2. The menu gets a small engramArea, a short drop time and delay so a few dozen frames are enough, and plain card prefabs. The tank card prefab is shared across the common, uncommon and rare slots, so the rarity rolled does not matter.

For the finish event I use a local counter through a lambda, not a static like the chest test, and I unsubscribe at the end so the count does not leak into other tests. After OpenEngrams, openingEngrams should be true. I step frames, decline the double offer with OnDenyDoubleEngrams, and step again. I expect exactly two EngramOpenModel children, and the inventory should then be 0, since declining consumes the engrams as they are.

For tapping, I project each model's position through engramOpenCamera to viewport space and scale it by the screen size. I hold the mouse button and move to each point, one frame per engram. After each frame the model should report opened, and a ChestOpenTankCard should sit at exactly that model's position. Holding the button while moving also checks that dragging across engrams opens each one. After release there should be two tank cards, and the standard tank's collectionCount should be 2, because both engrams drop that tank in a test environment. I still need to confirm that the drop tables in the test setup really give only the standard tank.

Finally, continueButton should be enabled. Pressing Continue must not show newTankPopup, because two cards do not complete a collection, so no tank is new. After the close animation frames, openingEngrams should be false, the menu inactive, and finished equal to 1. The frame counts are generous guesses against the short timings and may need tuning.